When the pointer is over the scrollbar, the scroll info overlay should sit level with the scrollbar handle and move along the bar as the handle moves. Right now it lands in the wrong place, and that place depends on where the bar sits on screen rather than on how far it is scrolled. The overlay should track the handle from the bottom of the bar to the top.

In the pointer-inside branch, `scrollBarYMinOnWorld` is the handle's bottom edge in world space. But `newYOnScrollbar` reduces to that same world value, because `thisRect.position.y` cancels out. That absolute y is then divided by the handle's height and clamped, so for most screen positions it simply saturates. Finally `pos.y = thisRect.position.y * normalizedYOnScrollbar` multiplies a world coordinate by a fraction instead of offsetting from it. The result is tied to screen placement, not to scroll progress.

I'll measure the handle's bottom relative to the bar's bottom (`thisRect.position.y - thisRect.rect.size.y / 2`). I'll divide by the handle's travel, meaning bar height minus handle height, clamp to 0..1, and shift by 0.5. Then I'll place the overlay at the bar's centre plus that share of the bar's height. If the handle is as tall as the bar, the travel is zero, so I floor the divisor at 1. The offset is then zero and the overlay counts as at the bottom.

Rect sizes are local units while positions are world units. If the canvas is scaled, that mismatch still needs a look. A test should check the overlay at the bottom, the middle and the top of the travel, plus the full-height handle case.